The plate rebar code uses names that mislead readers. The integer passed into plate creation is called a spacing, but it is probably a count of plates or bars. Bounds lookups are also named differently from one type to the next. The names should say what the values mean and follow one convention for bounds across the project. Behaviour must stay the same.

Each direction builds its plates the same way. It passes the first or second entry of Lines, together with the Spacing field, to CreatePlates, then runs the result through ClipByBeams and RemoveCoveredByBeams. From how CreatePlates uses it, the value is probably a count rather than a distance, so calling it Spacing invites wrong values from callers. I will rename the field to a quantity name and use it in both the X and Y paths. Because the field is internal, every assignment to it elsewhere in the assembly needs a look and must follow the new name. Adding a second field or converting units would change behaviour, and I only want the meaning to be readable.

The clipping loop gets each bar's box from line.GetBoundingBox(), while the beams in the next statement already use GetBounds(). The project is settling on GetBounds for bounds lookups. The beam outline bound, for example, becomes a GetBounds() method. So the bar line should call GetBounds() too. I still need to check that the line type offers GetBounds with the same return type, so ToBound2d and Inflate by max behave as before. A test should fix the plates produced for one-line and two-line sets, including the null return when Lines has fewer than two entries for Y. It should also fix which bars are clipped by overlapping beams with the tolerance of 5.